Closing a scene page should only hide it, so the user can open it again from the solution explorer. Today, when the page is an MDI child of the main window, choosing Close from the page's tab menu does nothing, and the title bar's close box destroys the page outright. Either way the user cannot simply put the page away and bring it back. Deleted pages, closing the project and quitting the program should still close pages for real.

The page's close path, DockCloseActivePageEvent, probably ends in Hide. BDigForm inherits that from DockContent, and DockContent.Hide does nothing when there is no dock panel. Our pages are plain MDI children of the main window, so the menu's Close leaves the page on screen. BDigForm_FormClosing is empty, so the close box lets WinForms close and dispose the form, and the node can no longer be reopened.

I'll give BDigForm its own Hide that just sets Visible to false. In FormClosing I'll cancel the close and send it through DockCloseActivePageEvent, but only under three conditions: the reason is UserClosing, the page is Visible, and its NodeParent still lists it in ListNodes. Those conditions let a deleted page, project close and application exit close the form normally. The Visible check also keeps a hidden page from being caught again. Because Hide is declared with new, callers that hold the page as a DockContent would still get the base method. I should check that the menu handler and the explorer code call it through BDigForm. Hiding is better than rebuilding the page from its node on double-click, because rebuilding would lose the live form's state.

The test should create two pages in one meeting. It closes one with the ToolStripClose menu item and the other with Close(), then pumps messages. For each page it should assert that the page is not Visible and not disposed. It then selects the page in the solution explorer, double-clicks the tree, and asserts that the page is Visible again. While I'm in this file, I'll also check that a reopened project's page keeps LoginType PROJECT_USER_LOGIN.